The parsing loops for PGM scheduled on and off times copy the loop counter into a local variable before using it as an index. The copy does nothing because no closure captures it, and it makes the code harder to read. This is a tidy-up only: the parsed result must stay exactly the same.

The on-time and off-time parsing loops both iterate i from 0 to 7. Each pass reads data[index] / 8 into tempValue and builds an Item with the matching ItemKeysAmt8000 key and a Time target type. It then appends that Item to pgmInfo.PGMs[tempValue].ScheduledOnOff[tempI], where tempI is assigned straight from i. Copying a loop variable like this only matters when a lambda captures it. Here it is used immediately as an array index, so it is redundant and suggests a concern that does not apply.

I will drop tempI in both loops and index ScheduledOnOff with i directly. Behaviour is unchanged. i still runs over the same 0–7 range, and tempValue and index advance exactly as before. I am not touching the bounds of tempValue against PGMs, since that is outside this tidy-up. A test that feeds a fixed byte buffer and checks which PGM and schedule slot receives each on-time and off-time Item should pass unchanged before and after.